The drive code targets an older Dokan .NET API. Against the newer library it no longer builds: the static mount and unmount entry points have changed, and the Mounted callback now receives the mount point. The read-only drive and preview volumes must mount, report mounting, and unmount as before.

This class mounts itself by calling the static Dokan.Mount with WriteProtection, RemovableDrive and MountManager. It is probably the shared base, since its Mounted is virtual and the preview and session classes override it. The newer library moves mounting away from that static call and adds a mountPoint parameter to Mounted, so the overrides no longer match. I'll send the mount through a dokanMount helper that takes the path, the options and the logger. The unmount paths elsewhere call a matching removeMountPoint. That keeps the library-specific calls in one place, which is better than repeating new API calls in each subclass. The options stay the same, so the drive stays write-protected, which matches the AccessDenied results of the write methods. The catch for DokanException stays as well.

The Mounted signature changes here and in every override together. Where the helpers live and how they are built still needs a look. A test should mount the volume, confirm Mounted fires and writes are refused, then unmount cleanly.